The DWG tests build a document in code and call the exporter and importer directly. That checks plumbing a user never touches on its own. What matters is that a drawing saved from the main window and opened again keeps its units and drawing scale. The suite should prove that through the real save path and not keep a separate API-level round trip.

Today `Export_then_open_a_dwg_keeps_the_entities` in `DwgTests` builds a `DrawingDocument` in millimetres at scale 50 with one line and one circle. It calls `DrawingExporter.ExportDwg` and then `DwgImporter.Import` directly. It checks `FileName`, `Units`, `DrawingScale`, the circle's radius and the line's end point. Separately, `Save_project_writes_a_dwg_and_export_writes_png_and_pdf` in the main window tests saves through `OnSave` with an answered file dialog and reimports the file. It only asserts that two entities come back. So the user-facing save never checks units or scale, and the direct test checks them along a path no user takes.

I plan to delete the direct test and move the units and scale checks into the main window save test. There I set the canvas document to `DrawingUnits.Meters` and scale 50 before saving, then assert both after `DwgImporter` reopens the file. Choosing metres keeps the check distinct from the millimetre case. This drops the radius, end-point and `FileName` assertions. I still need to look at whether `A_real_dwg_opens_with_its_layers_on_and_its_entities_in_place` or another test covers entity geometry well enough. The remaining tests in `DwgTests` stay as they are.